The projectile and aura scripts fetch Lura's and Lloyd's components into locals that are never used, such as the LloydController inside an if block. Their variable names are also inconsistent and unclear. Remove the dead lookups and give the remaining variables clear, consistent names so the scripts are easier to read and maintain.

In MediumBlast's setup, the code finds Lura and Lloyd and then fetches Lura's LuraController, SpriteRenderer and Animator. Only the SpriteRenderer is ever read, for its flipX, which decides whether the blast's sprite flips to face Lura's way. The controller and the Animator go unused. The Lloyd branch declares a LloydController that falls out of scope at once, so it does nothing. I keep only the sprite lookup and rename it luraSprite, because "lura" for a renderer reads like the GameObject. The Lloyd field assignment stays, since other code may use it.

The same dead block sits in PierceShot, WeakBlast and StrongBlast, so I clean those up the same way. The aura, shield and blast scripts use names like Luraman and Bodien for the controllers. I rename these to luraScript and lloydScript and leave the logic as it is. Nothing should change at runtime. A quick check is that a blast still flips when Lura faces left.